The packet manager does not build against the shared protocol types. It refers to a friend kind and four LINE error codes under names the protocol enums do not seem to define. It also reads an access token from the LINE manager, which is left out of the build. The client should compile and send the same requests as before. Sign-ins through an SNS platform should still ask for friends from the social side. The four LINE token and profile errors should still show their existing popups. This matters because login, game start and ranking tests drive this class and cannot run until it builds.

Today PacketManager picks the friend kind in three places: the synchronization request, GameStartRequest and RankResultRequest. Each one sends eFriend.Social when AccountManager.Instance.IsPlatformSNS is true and eFriend.Game otherwise. The error handler matches eError.Error_ExpiredToken, Error_InvalidToken, Error_GetProfile and Error_PostOnTimeline. Each shows an I2 popup keyed "LINE_ERROR_…". The first three send the player back to the title, and the timeline one has no follow-up action. The LINE timeline request takes its token from LineManager.Instance.AccessToken.

As far as I can tell, the protocol enums name these members differently. The SNS friend kind is probably eFriend.Facebook. The errors are probably LINE_ERROR_EXPIRED_TOKEN, LINE_ERROR_INVALID_TOKEN, LINE_ERROR_GET_PROFILE and LINE_ERROR_POST_ON_TIMELINE, which already match the popup keys. I still need to check the eFriend and eError definitions to confirm which values the server expects. LineManager.cs is left out of the build, so the LineManager reference cannot compile at all.

I considered adding eFriend.Social and the Error_* names to the enums as aliases. I would rather use the names the protocol already has, so the client and server share one vocabulary. TableMaingame needs the same treatment. It compares against NetErrorCode.Success, InvalidAccesstoken and AccesstokenDenied, and those should become eError.Successed, LINE_ERROR_INVALID_TOKEN and LINE_ERROR_EXPIRED_TOKEN. That keeps both error paths on one enum. For the timeline I won't build a stub LineManager just to hand back a token. I'll send string.Empty with a comment saying why, since there is no LINE login in this build to supply one. The Device field is already an empty string, so the request shape stays the same. Other new pieces, such as iOSGameCenterManager and UserNoticeManager, follow the same idea on this Android build: a small class that answers sensibly where the real one isn't available.

For edge cases, the mapping is a rename only. The IsPlatformSNS ternary keeps both branches, so guest accounts still send eFriend.Game. All four error cases keep their popup keys and callbacks. The timeline error still passes null, so the player stays on the current screen. An empty LINE token reaching the server will probably produce one of the LINE token errors. That now leads to the expected popup rather than a crash or a build failure. I also need to check that no other file still uses eFriend.Social or the Error_* names.

Tests should pin down several things. A guest login through PacketManager and WebClientManager should reach the server with the Game friend kind. A Facebook login should send the Facebook kind on synchronization, game start and rank result. When the server returns each LINE error code, the matching popup key should appear: the title callback for the three token and profile errors, and no action for the timeline post. TableMaingame should also show no popup when it gets either token error.